The channel group and channel handles only treat a zero native value as invalid. If a native call hands back -1 instead, the wrapper treats it as a live handle and may later try to close it. Both handles should treat zero and -1 as invalid.

Today `ChannelGroup` and `ChannelHandle` derive from `SafeHandle` directly. They construct with `IntPtr.Zero` and own the handle. Each overrides `IsInvalid` to return true only when `handle == IntPtr.Zero`. A value of -1, which native APIs commonly use as a failure sentinel, counts as valid. `ReleaseHandle` could then be reached for it and pass it to the close call. I could widen each override to also test for -1. But .NET already provides `SafeHandleZeroOrMinusOneIsInvalid`, which does exactly that. Deriving from it lets me drop both hand-written overrides instead of duplicating the same check in two places.

Its `base(true)` constructor still starts from a zero handle and keeps ownership. So construction, `SetHandle` and the property-storage reference stay as they are, and `ReleaseHandle` keeps its current body. I still need to look at `TdmsFileHandle` and any other handle types for the same zero-only pattern. A test should show that a handle set to -1 reports `IsInvalid` and is not released, while zero stays invalid and a normal value stays valid.